When code 276 is picked in comboBox1, the form labels it with the light-industry category ("2015L01  轻工"). The category meant for 276 never appears. Code 276 should get its own category so the form shows the right classification for that selection.

The handler runs a chain of range checks on comboBox1.SelectedValue, and the first match wins. The first branch covers 131–149, 191–277 and 292, and it sets ly.Text to the light-industry label. Because 276 falls inside 191–277, it is caught there. The later branch that tests for exactly 276 can never run. The comment above the chain even says so.

The smallest fix that keeps everything else the same is to add a "!= 276" test to the 191–277 range. Moving the == 276 check above the first branch would also work, but the comment warns that reordering the checks changes which category a code gets. I would rather not move blocks around. I also need to rewrite the comment, because it currently describes the old behaviour. A test should check that 276 now reaches its own branch. It should also check that 275, 277, 191, 131, 149 and 292 still show "2015L01  轻工".